The home screen's settings and exit behaviour has no automated coverage. The music toggle, the sound toggle and the Escape exit dialog all keep state that has to survive a scene reload. A regression in any of them would go unnoticed until someone played the game: a toggle that forgets its state, a dialog that leaves time frozen, or one that destroys the prefab it came from. Tests are needed that pin down how each control flips, how it re-applies its state when rebuilt, and how the exit dialog's resume and quit buttons behave.

As far as I can tell, BtMusic and BtVolumm both keep their state in static fields, `onMusic` and `on`. Each one probably applies that state in Start, so a freshly built copy in a newly loaded scene picks it up. The naming is unclear. `onMusic` being true appears to mean the background music is silenced: clicking from false should disable the AudioSource on `nhacnen` and show the `bat` sprite. For BtVolumm, `on` true means sound is playing, and turning it off pauses the global AudioListener and shows `tat`. I will write the tests against that behaviour rather than against the names.

I want to test the "flip, then rebuild" sequence, not a single click. A single click only proves `click` works. The part that can actually regress is Start re-reading the static and re-applying it to a fresh object with fresh sprites. So each test sets the static explicitly first, because statics leak between tests. It builds one instance, runs a frame, clicks, and checks the static, the audio effect and the sprite. Then it builds a second instance, runs a frame so Start fires, and checks that the second instance alone restores the muted state. Before rebuilding the volume button I set `AudioListener.pause` back to false. That way the assertion proves Start paused it again, rather than the pause lingering from the first click. A final click on the second instance checks the flip back as well.

I give each instance its own new `tat` and `bat` Sprite objects, so `Assert.Same` can tell the two states apart and tell one instance's sprites from the other's. The Image and AudioSource components have to be added by hand, since the scripts look them up on their own game object.

Home_BoxExit is the most involved case. Pressing Escape should instantiate the BoxExit prefab. I check the clone by name, "BoxExit(Clone)", and by tag. It should sit at z = -4 and set `Time.timeScale` to 0. A second Escape should destroy it and restore the time scale to 1. The handler probably survives a level load, so after `Application.LoadLevel("Select")` I press Escape again and expect the dialog to come back. That is the "across loads" guarantee players rely on.

For the buttons, I make Home_Button_Yes and Home_Button_No children of the prefab asset, as the asset holds them, and point No's `boxExit` at the asset. After instantiation that reference should refer to the clone. Tapping child 1 (No) must resume time and destroy only the dialog. The important edge case is that the asset itself must not be destroyed, because a later Escape has to instantiate it again. I check that the asset is still alive. Then I open the dialog once more and tap child 0 (Yes), which should leave `Application.quitAsked` set.

No production code needs to change for this; it is test-only work. It relies on the existing GameTest helpers: `Add`, `Go`, `Tap`, and the engine's `Run` and `Input.PressKey`. The new cases fit naturally next to the existing home tests, alongside the other scene test classes being written at the same time.